The Azure SQL Data Warehouse synchronization still refers to the source type by its old spelling, AzureSQLDataWarehouse. The shared database type enum now spells it AzureSqlDataWarehouse. The synchronizer needs to use the current member so it builds again and reports its source kind correctly.

SynchronizeAzureSQLDataWarehouse exposes a virtual DatabaseType property that returns SharedDatabaseTypeEnum.DatabaseType.AzureSQLDataWarehouse. In the shared enum the member is now AzureSqlDataWarehouse, so the old name no longer resolves. The same spelling is used by the profiling support list and by the Azure DW query-builder test. The fix is to return the renamed member.

I am not adding an alias or an obsolete duplicate member to the enum. The enum's comment says the repository stores a kind as the upper-case member name. Upper-casing either spelling gives AZURESQLDATAWAREHOUSE, so stored values probably still match. A second member with the same upper-case form would only make that mapping ambiguous. Subclasses that override DatabaseType, and any other references to the old spelling elsewhere, still need a search. Tests should pin down that the synchronizer reports the same type that the query-builder factory and profiling support use. That is the type that gets TABLESAMPLE on dedicated pools.